The Windows login page keeps one logic context in a static field shared by every request. Concurrent logins and logouts can therefore act on another user's session. Each request, including the logout call made from JavaScript, should work with its own context, and redirects must keep working.

Today `WindowsLogin.LogicContext` is a plain static, and the comment says it must be acquired before JavaScript method calls such as Logout. That means the logout method relies on whatever context was last stored, possibly by another user's Page_Load. Under concurrent load, one request can disconnect or read another's `CyviRelApplication`. I'm marking the field `[ThreadStatic]` and having the logout method call `LogicContext.Acquire(HttpContext.Current)` itself, so it no longer depends on earlier state. I prefer this to removing the static, because the field is public and other callers may probably still reference it; that needs a look.

Once the thread-static is in place, a pooled thread can still hold a stale value. So every entry point must assign it before use, as Page_Load already does according to the updated comment. In Page_Load, `LoginToVaultAndRedirect` likely calls Response.Redirect, which raises ThreadAbortException. The generic `catch (Exception)` would catch it and run its handler before the runtime re-raises it, so I'll rethrow that exception explicitly.

A test should cover these cases:
- two simultaneous requests each see their own context;
- logout works on a fresh thread;
- the redirect path is not caught.